Finishing a level gives the wrong coin reward, because the score for level 1 comes from the table entry meant for level 2, and so on. Finishing level 15 can also unlock a sixteenth level that does not exist. Each level should pay its own reward, and unlocking should stop at 15.

In Start, LevelsUnlocked goes up when currentLevelNumber >= LevelsUnlocked and currentLevelNumber <= 15. Beating level 15 therefore pushes the count to 16, one past the last level. Changing the upper check to < 15 stops it at 15. The "highest unlocked level" part stays as it is, so replaying an earlier level still unlocks nothing. The comment needs to say 15 at most, not 16.

In the delayed reward coroutine, levelScore is indexed by currentLevelNumber directly. Level numbers start at 1, so every level reads the next level's value, and level 15 probably runs past the end unless the array was padded. I'd rather index with currentLevelNumber - 1 than pad the array with a dummy entry at 0, because padding hides the off-by-one. I still need to check that levelScore in the inspector holds exactly 15 ordered entries. A test should confirm that level 1 credits levelScore[0] into TotalCoins, and that finishing level 15 with LevelsUnlocked at 15 leaves it at 15.